The chart rendering code that draws 3D bricks and other shapes still calls members with unclear names. The mouse-handler and item-index properties and the drawing method have opaque identifiers. The brick renderer should use the same readable names the other chart renderers now use, so the code stays consistent and builds against the renamed shape API.

In the brick-drawing loop, each ChartShape from CreateBrick gets the series view's ControlMouseHandler and the descriptor's DataIndex through the members aprv and apru. It is then drawn through __n3114c4ff5dc468eb97abec67. Shapes are drawn either straight away when sortByDepth is off, or after sorting with ShapeSeriesBase.ObserverXComparer. The ChartShape surface is being renamed across the renderers. The sector code already reads MouseHandler and ItemIndex, the funnel shapes now override RenderTo, and other callers call Draw. These unclear names will probably no longer exist, so this file has to move to MouseHandler, ItemIndex and Draw.

This is a pure rename. The null check on shape, the depth-sort branch and the comparer stay as they are. I still need to confirm that Draw is the public entry point that calls the overridden RenderTo. A test should check that bricks still report the right item index on hit-testing. It should also check that the depth-sorted draw order is unchanged.